The explanatory comments in the French localization class no longer match the keys they describe. They talk about GAME_PLAN, "_1 / _2" suffixes, ADV_*, CMM_GUIDE, CMM_SPEAK, AC_n_m_NAME/DESC and "_PC" variants. The assignments beside them use TranslateState members such as Info, AchievementCashDone, Advertising1Done, TutorialWelcome, IntroText1, AchievementPage* and TutorialBuildingsMoveDesktop. Anyone editing translations has to guess which entries a comment means. The comments should name the keys that are actually used, so the guidance on pairs, %v tokens and desktop variants points at the right entries. No text shown to players should change.

The Prepare body is a long run of assignments into mText, indexed by casting TranslateState members to int. Between them sit comments that explain conventions. Info is set with = before the += pieces, so calling Prepare twice does not duplicate the text. Label and progress strings come in pairs, and the second of each pair carries %v where present. Desktop wordings sit next to touch wordings. Tutorial and intro strings are ordered by their index. The AchievementPage texts embed literal goal counts. This guidance is useful, but every comment names keys in a scheme the code does not use.

The cause is a naming mismatch, not a logic error. The comments describe pairs by "_1" and "_2" suffixes, but the keys are distinguished by a trailing "Done": AchievementCash and AchievementCashDone, TaskCarOrder and TaskCarOrderDone, Advertising1 and Advertising1Done. "_PC" variants are really members ending in "Desktop". CMM_GUIDE stands for the Tutorial* family, CMM_SPEAK for IntroText1 through IntroText13, and AC_n_m_NAME/DESC for the AchievementPage* members. GAME_PLAN refers to the Info slot. I can't say where the old names come from. What matters is that a reader cannot search for them and land on these lines. Whether any other file still uses those names needs a separate check.

I will rewrite each comment in place so it uses the real member name or a wildcard pattern over the real names: Achievement*/Achievement*Done, TaskBuy*/TaskBuy*Done, Task*/Task*Done, Advertising*/Advertising*Done, Tutorial*, TutorialContinue*, IntroText, AchievementPage*, and *Desktop. The other option is to delete the comments as stale. That would lose the rules that actually protect translators: keep %v in the progress line, keep Info's = before the +=, edit touch and desktop wording together, and update literal goal counts by hand. Renaming the enum members to match the comments is out of the question. That would touch every localization and every caller, just to make comments right.

Some of the wording needs care, not just substitution. The block after AchievementTunningSpoilerDone is made of TaskBuy keys, so the comment there names TaskBuy*/TaskBuy*Done rather than a suffix pattern. The general Task pair comment should say the Done member carries %v, because that is where the token appears, for example in TaskCarOrderDone. The AchievementPage comments keep their warning that the counts written in the strings are literal text and do not follow any goal values. Only the key names in those comments change. The parenthesised-hint comment should name TutorialContinue*, because TutorialContinueTapAny and its siblings are the entries it covers.

Nothing outside comments changes. Every assignment and string literal stays exactly as it is, including the indentation on the lines that use spaces instead of tabs, and the neighbouring "PC counterpart" comment that already reads sensibly. The other language classes derived from Localization probably carry the same outdated comments. They deserve the same pass, but this change covers only this file.

Since no executable line moves, the main check is that the class still compiles and Prepare fills the same slots with the same strings. A simple guard is to search this file for the old tokens (GAME_PLAN, CMM_, ADV_, AC_, _PC, "_1 /") and confirm none remain. Each wildcard in the new comments should match at least one TranslateState member used in the lines right below it.